Writing a single centroid spectrum to mzML only gets labelled as centroided because the writer builds its own scan info. Left to its default, the single-spectrum reader reports profile data even when it holds only a centroid spectrum. The reader's default should be right, so other callers do not mislabel centroid data.

Right now the writer's centroid branch creates a SingleSpectrumFileReader with a null profile spectrum and a hand-built ScanInfo(1, 1) with Level 1 and PeakDataType.Centroid. Its comment explains why: the reader's default scan info says profile. In the constructor, the fallback is scanInfo ?? new ScanInfo(1, 1) { Level = 1 }, which never sets PeakDataType. Going by that comment, the default is probably profile. So any caller that gives the reader only a centroid spectrum and no scan info gets the wrong peak type. The writer only avoids this by working around it.

I would rather fix the default in the reader than keep the workaround in each caller. When no scan info is given, the fallback chooses Centroid if profileSpectrum is null and Profile otherwise. Explicit scan info still takes priority. Under that condition, a reader with both spectra null also comes out as Centroid. The writer can then pass just the centroid spectrum and the path, but I still need to check that a constructor taking those two arguments exists, and add one if it does not.

Tests should check four things. A reader given only a centroid spectrum reports Centroid, level 1 and scan number 1. A reader given a profile spectrum reports Profile. Explicit scan info is kept unchanged. An mzML file written from a centroid spectrum is still marked as centroided.